When a target snapshot is missing, the wizard still builds a target entry from the null result, which yields a broken or empty target row. Separately, iterating the root tree items while entries are handled can fail if the collection changes underneath. Missing snapshots should simply add no target, and the traversal should be robust.

In the callback that builds target entries, a non-null exception is traced and the method returns, and the existing comment says a missing snapshot gives a null result that goes on to TargetInputDetails as it is. So when there is no exception but result is null, we construct a TargetInputDetails around null, check currentTargetsDisplayed by ItemId, and probably add a bogus entry. The fix I want is a plain early return when result is null, placed right after the exception branch, with the comment changed to say that no target is added. I'd rather guard here than make TargetInputDetails tolerate null, because a null target has no meaningful ItemId to deduplicate on.

In the loop over List.SubItems, the body handles SourceWorkItemTreeItem entries and may change the list. Enumerating it directly risks a collection-modified error. Taking a Cast<TreeItem>().ToList() snapshot first avoids that, and the is check in the body still filters by type. Tests should check that a null result leaves currentTargetsDisplayed unchanged, and that processing root items whose handling changes SubItems runs without error.